ExcelScript formulas can be parsed, but nothing evaluates them. We need to compute a formula's value against a table of named variables. Numbers and booleans should mix: a boolean counts as 1 or 0 in arithmetic, and a number counts as true when it is not zero. Arithmetic, comparisons, unary signs and parentheses should all work. A failure, such as division by zero or a name that is not defined, should come back as a result rather than crash the caller. The grammar's rule layout should suit this work, and the generated parser interfaces and their documentation should stay consistent with the grammar.

Today the visitor interface documents each labeled alternative against the rule it belongs to. MulDivPowModExpression, AddSubExpression, PrimaryExpression, EqualCompareExpression, CompareExpression, FunctionCallExpression, UnarySignExpression and BooleanLiteralRule point at ExcelScriptParser.expression. ParenExpression, NumberLiteralRule and IdentifierExpression point at ExcelScriptParser.primary. So the operator precedence chain currently is the expression rule itself, and the leaves sit in primary.

For the evaluator I want a clean top-level entry. The formula rule and the parenthesised form should each hold a single expression child that I can visit directly. The precedence chain should live in its own rule, so the unary sign's operand and the binary operands are plain operation children. I am therefore splitting the grammar. The labeled operator alternatives move into a rule called operation, the leaves move into a rule called operand, and expression becomes the thin wrapper used by formula and by parentheses. The evaluator's code depends on that shape: VisitFormula and VisitParenExpression call context.expression(), and VisitUnarySignExpression calls context.operation().

The interfaces are produced from the grammar, so I regenerate them instead of editing the doc comments by hand. Hand edits would drift the next time the grammar tool runs. The labels themselves do not change, so the method names on IExcelScriptVisitor keep their names. Only the cref targets in the summaries move, to operation and operand. That keeps existing overrides compiling. The crefs must point at rule methods that really exist on the regenerated parser, otherwise the documentation build will warn about unresolved references.

The regeneration touches more than this interface. The listener interface gets the same cref updates, and it no longer carries the local alias mapping NotNull to Antlr4.Runtime.Misc.NotNullAttribute. I still need to check that NotNull resolves there some other way, since its method parameters keep the attribute. The parser, lexer and base visitor and listener classes are regenerated from the same grammar and need a look so they agree. The evaluator derives from ExcelScriptBaseVisitor<object> and imports Antlr4.Runtime.Misc for the attribute.

The evaluator's semantics have some edges worth stating. Each node yields a double or a bool. A failure is either a string holding the message, such as "Division by zero." when the divisor is 0, or null when an identifier is missing from the symbol table. The first failure is handed up unchanged, and evaluation stops before the right operand is visited. Division and remainder share the zero check. The remainder keeps the sign of the dividend, following C#'s % operator rather than Excel's MOD. The power operator shares the multiplicative alternative, so its precedence and associativity follow that label rather than being tighter than * and /. Numbers are parsed with the supplied culture, so the decimal separator depends on the locale passed in.

Tests should pin down several things. Precedence of + and - against *, /, ^ and %. Parentheses overriding that precedence. A unary minus applied to a parenthesised expression. A boolean used in arithmetic, and a number used where a boolean is expected. Both division and remainder by zero should return the error string. An unknown identifier should yield null and propagate through an enclosing operation. A known identifier should read its value from the variables dictionary. A remainder with a negative dividend should keep the negative sign. Finally, a formula with a comma decimal should parse under a culture that uses one.